The plain "boot ComfyUI" action, which starts ComfyUI without a workflow, has several problems. It passes no Python environment or CUDA version, so it falls back to whatever "python" resolves to instead of the environment the user installed under the comfyui folder. It is not tracked alongside other running engines, so it can start a second copy on a port that is already in use. It also never opens the page. Clicking boot should reuse an engine that is already running on that port, or start one with the installed environment and track it.

Today `Boot` gets the GPU index and port from `BootArgs` with an empty `ProjectItem`. It then calls `RunComfyUI` with null for both python and CUDA. Inside `RunComfyUI`, a null python makes the path point at the comfyui folder itself, so python.exe is missing there and it falls back to a bare "python". Nothing is recorded in `MyUtils.instance().Engines`. So a second click, or a workflow engine already on that port, leads to a duplicate launch, and other code that looks at `Engines` never sees this process.

First I check `Engines` for the chosen port and just open the existing page with `MyUtils.openWeb` if one is there. Otherwise I pick the Python environment. The candidate names come from `HttpUtils.instance().GetComfyUIs()`, ordered by `index`. I skip "ComfyUI" and "env" and take the first one whose folder exists under comfyui. I could instead scan the directory, but the server list already defines which folders are environments and their priority, so I reuse it. If that call returns null I show a network error and stop rather than guess. For CUDA I take the first subfolder of comfyui/CUDA if that folder exists, otherwise null. Because of the await, `Boot` becomes `async void`.

I register a new `Engine` with the port, the GPU and the python environment before launching. In the callback I store the process, and when the callback gets null I stop any `shareProcess` through `WorkflowHttpServer` and remove the engine, so the list does not keep stale entries. `RunComfyUI` also gets `--auto-launch` so the page opens once ComfyUI is ready. Tests should cover three cases: a second `Boot` on the same port opens the web page instead of spawning, a null callback removes the engine, and the chosen python skips "ComfyUI", "env" and folders that are missing.